When the Excel managers import form is opened as "Modificar gestores", it still starts with the import type set to new information. A user who wants to update existing projects has to remember to switch it, or they import the wrong way. The form should open with the modification type already chosen, while "Importar gestores" keeps new information as its default. Importing a code that already exists as new should report that code.

Today the test that drives frmImportarExcelGestores sets TipoImportacion.SelectedIndex itself, to 1 when modificar is true and 0 otherwise. That hides the real gap. In the _soloModifica branch, the form changes its title and hides chkEstado, but it never sets the import type, so the combo keeps whatever its default is. I will make the form set TipoImportacion.ValorEx to TipoImportacionExcel.ModificarInformacionExistente in that branch. The rule lives in the form rather than in each caller, so every entry point that opens it in modify-only mode gets the right type. I still need to confirm that the combo's index 1 maps to that enum value, and that the "Importar gestores" path really lands on index 0.

The test should stop setting the selection and assert that it holds the expected index, with a short comment explaining why. It should also pin the duplicate case: once prid has been imported as new, importing the same code again as new gives exactly one error, and that error contains prid. While I'm in the designer file, the Log box needs Multiline set so that several reported rows read properly.